On the title screen, pressing select does nothing, so no one can get past it to the main menu. Any player, on the keyboard or any gamepad, should be able to press select there, become the player in control, and open the main menu.

The title screen loads a SwingSound in its content loading and has a Draw override, but no HandleInput override. Nothing there reacts to a select press, so the game stalls on the title. It also never learns which pad is in use, and the main menu needs that because it takes a PlayerIndex and listens only to its own player.

I'll override HandleInput and call input.IsMenuSelect with a null controlling player, so any pad or the keyboard counts. The out parameter gives me the PlayerIndex that pressed. I'll play SwingSound as feedback and store that index in ScreenManager.ControllingPlayer. Then I'll go through BadGolfLoadingScreen.Load without a loading screen, passing a BackgroundScreen on Images\MainMenuBack followed by a new BadGolfMainMenuScreen for that player. That matches how the pause screen's Quit returns to the main menu, so both paths build the same screen stack.

A test should press A on pad Two at the title. It should check that ControllingPlayer becomes Two, that the main menu ends up on top with BackgroundScreen at the bottom, and that B from pad One is ignored while B from pad Two returns to the title.